The DITA import wizard should be easy for a host to open the way its own menu, file-open and drop do, and to re-import without UI. Its pages and progress dialog are DITA-only, yet each caller must still pass a "DITA" format name. That name should no longer be needed.

Right now the wizard constructor passes the literal "DITA" to ImportEnterProjectInfoDialogPage, ImportSelectSourceFilesDialogPage and ImportFinishNoteDialogPage. ImportOptionsDialogPage and ImportSelectStylesDialogPage already take nothing. The controller likewise builds ImportProgressDialog with "DITA". These classes only ever serve DITA, so the argument carries no real information and just adds friction for any host that builds the wizard. I am making those constructors parameterless in their own files, so every call site has to follow. The overwrite-confirmation dialog's ImporterController property also becomes Importer, and the controller's assignment needs renaming to match.

I am keeping the page keys ("ProjectInfo" + "DITA" and so on), the page order and the ForNewProject logic exactly as they are. Anything that looks pages up by key probably depends on those strings. The heading from StringResources.Get(54, ...) also stays. Other callers of these constructors may still need a look. A test should confirm the wizard still registers all five pages under the same keys. It should also confirm a small host program can open the wizard and run the UI-less reimport.